The wrapper around the native plot-config info array cannot report how many entries it holds. It cannot be copied into an array through ICollection, and it never frees its native array when disposed. Callers need a working count and copy, and the native memory must not leak.

The class wraps a ZcPlPlotConfigInfoArray pointer through GetImpObj. It already answers IsSynchronized with false and SyncRoot with null. It does not yet supply Count or ICollection.CopyTo, and it has no DeleteUnmanagedObject override. So when an auto-deleting instance is disposed, the native array is probably not released correctly. I'm adding the same override to the DSD entry collection, the plot logger and the plot engine, so this class should follow that pattern. DeleteUnmanagedObject will call NativeMethods.DeletePlotConfigInfoArray on the pointer, and Count will read length() from the native array.

I'll implement CopyTo by iterating the wrapper's own enumerator and writing each item with SetValue, starting at index. That keeps it consistent with the enumerator's ordering and element type, so I don't have to duplicate the native indexing. The method does not check bounds. An array that is too short, or a bad index, will fail when SetValue throws. Tests should check that Count matches the number of enumerated items, and that CopyTo at a nonzero offset places the items in order. Disposing an owning instance should also release the native array.